The main window packs a date and time into a four-byte stamp, but the program's own stamp reader, Utils.parseDMVTime, does not get the same moment back. The stamp needs to round-trip exactly so that times the program writes are read back correctly.

DMVVreme currently folds the date into a 32-bit count with a misplaced parenthesis. The day term, (time.Day - 1), is multiplied by 24 on its own and then added to the month term. So each month spans 31 hours instead of 31 days. The year is also counted from zero rather than from an epoch. Utils.parseDMVTime decodes with the nested formula in 31-day months from 2000, as the new comment states, so the two disagree. I want to fix the writer to match the reader instead of changing the reader. The reader probably also decodes stamps that come from elsewhere, so changing it could break more than it fixes. I'll correct the nesting so the day is added before multiplying by 24, subtract 2000 from the year, and update the comment to say it mirrors parseDMVTime.

The byte reversal to big-endian stays as it is. Years before 2000 would produce a negative value before the cast to uint, but I leave that range alone. The test should create the main form and call DMVVreme through Start.Call with an ordinary timestamp, one with nonzero day, hour, minute and second, such as 5 March 2024 at 10:20:30. It should then assert that parseDMVTime returns exactly that DateTime, and dispose of the form afterwards.